The client editor's Executive dropdown is not tied to the project's sales executives. It should list them, open on a saved client's executive, and store the chosen executive's key, which is a text code such as "E01". That code should also show in the eClient book's Cuenta Contable field. Today the executive is handled as a numeric id, so the text key is lost.

Right now CompanySearchXtraUserControl_Load builds dtExecutives from LookupTable(CLS_ClientInfo.FieldName.ExecutiveId), and ClientEditForm's load does the same. SelectLookup accepts only an Integer Value. The executive key lives in eEjecutivoVentas as CveEjecutivo, a string like 'E01', so an Integer-only SelectLookup cannot preselect it. I will build the executives lookup from FieldName.CveEjecutivo in both loads. I will widen SelectLookup's parameter to Object rather than add a separate string overload. That keeps one matching routine for every combo, and the integer callers (CoreBusinessId, IdPais, IdEstado, MarketSegmentId) still compile. I still need to check that the matching inside SelectLookup compares values in a way that works for both strings and integers, and that it handles a client with no executive by selecting nothing.

On save, LookupValue probably returns an integer, so the editor will set CveEjecutivo from CStr(ExecutiveComboBox.SelectedValue). The book's template mapping also needs CveEjecutivo → cuentaContable. The test should seed two executives, choose the second, and check three things: the editor reopens showing "Luis Soto", the book's cuentaContable reads "E02", and F4 on it lists the executives.